Code that sends a shipment to a risk manager, or looks one up later, has no single way to get that risk manager's settings for a company. Each caller has to gather the options, the web-service login and the right web-service address (homologation or production) on its own. We need one place that returns this configuration from a risk-management request, from the source document of the latest request, or from group, company and risk manager. It should return nothing when no configuration exists, so callers can skip integration cleanly.

Right now this class holds operations on the risk-management request itself, such as the update that records the send situation, number, year, return message and pre-request codes for a given sequence. It offers nothing that resolves the configuration a request should use. The data is spread across three places. The gerenciadorarisco_configuracao row holds the options and the client codes. The existing DAL.GerenciadoraRisco_Configuracao gives the user, password and OpenTech key. DAL.GerenciadoraRisco_URLWebService gives both environment URLs. Every caller would have to combine these the same way.

I'll write one core lookup keyed by group, company and risk manager id, and two thin entry points that reduce to it. The core asks the existing DAL for the login first. Its id being 0 is the signal that the company has no configuration, so I return null there. Otherwise I read the full Configuracao row by that id, and a Configuracao_LoginWS from the client-code, token and URL-related columns of the same row. I then fill in the credentials from the DAL object and choose the URL: URLHomologacao when AmbienteIntegracao is Homologacao, URLProducao otherwise. I reuse the existing DAL classes for the login and the URL table rather than re-querying those columns. That keeps a single definition of where the user, password and key come from.

The request-based entry point calls SelectGerenciamentoRisco and passes on its origin group, company and IdGerenciadoraRisco. When Erro is set I return null, because a missing request should read as "no configuration", not as an exception. The document-based entry point picks the latest request with max(sequencia), filtered on the full document key: type, group, company, branch, unit, number differentiator, series and sequence number. When no row matches, the scalar comes back as a database null. So I only continue when the result is a long. This depends on sequencia being a bigint. If it were an int column the check would quietly return null, so I should confirm the column type.

Using directives need care. The file already imports Types.SolriRa.Enums, and I now need Types.SolriRa for Configuracao. TipoDocumento and Ambiente live in Types.Enums, which would be ambiguous, so an alias named Enums pointing there keeps the references clear. A remaining edge is the URL lookup when the risk manager has no URL row. I need to check what SelectByGerenciadoraRisco returns in that case, because I read its properties directly.

The Configuracao and Configuracao_LoginWS types need properties that match the selected columns: LoginWS, AmbienteIntegracao, CodigoCliente, Usuario, Senha, ChaveOpenTech, URL and IdConfigGerenciadoraRisco. I'll check that they already exist or add them, so that ConsultarUm maps them.

The test should insert a configuration with a user, a client code and the homologation environment, plus a URL row with distinct homologation and production addresses and one request row. Through the request sequence it should check that the user, the client code and the homologation URL come back together, which pins the merge of the three sources and the environment choice. Through the document key it should find the same user. A different document number must give null, and a company with no configuration must give null as well. Cleanup runs in a finally block so reruns start clean.